The consume-side tests do not yet cover the message board or the report flow. For the message board I want a test that opens a board pop and checks three things. It should auto-play the author's message with the messages listed newest first. Opening a message should record a view and allow liking it. Deleting it should remove it on the server and return to the board with one fewer entry. For reporting I want a test that the report sheet shows the right buttons for a poster, that cancel dismisses it, and that choosing a reason files a report with the right pop, reason, type and reporter. These screens play audio and talk to the server, and they break silently today.

The test class already has helpers to build fake prefabs with `Host.Prefab`. It also has `Child`, `Label` and `Table` to wire up components, `Pop`/`Act` to seed server data, `Open` to navigate to a consume panel, and `Until`/`Shown`/`Top` to wait on UI state. The shop prefab builds its checkmark sprites inline with `Sprite.Create(new Texture2D(2, 2), ...)` written out twice. The new prefabs need many more sprites: play, stop, like and liked. So I'll pull that into a small `Art()` helper and use it for the shop as well, without changing that test's behaviour.

The message board plays audio, so the seeded pop actions need a real file. I'll add a `Wav()` helper that writes a minimal RIFF/WAVE header by hand, 16-bit mono PCM at 8000 Hz, followed by 8000 zero bytes. That is half a second of silence. It is short enough to finish quickly inside `Until`, but long enough that `isPlaying` is observable. Hand-writing the header avoids adding any fixture file. The length fields have to be consistent: data size 8000, RIFF size 36 plus 8000, byte rate 16000, block align 2.

For `ActionPanel` and `MessageViewController` I have to wire every serialized field the controllers touch. That includes the table view, the cell prefab with its own children, the timers (a `TimerLayout` on a Text object), and the play button image and sprites. A missing reference would throw a null reference in Start rather than fail a clear assertion. The scenario signs in "bea" and then "ada". It seeds one message owned by bea and one by ada, the current user. Then it expects the list ordered ada first, then bea, and the first message played automatically, with a history row recorded against it. I'm using "first message played" as a proxy for "author's message plays". Ordering from `Server.All` could be fragile, but I take the ids in server order and check histories against them.

Opening ada's cell should record a view on the second id. It should show the delete button because ada owns it, and liking should swap the icon and bump `like_count` on the server. Before deleting, I wait until the cached file exists under `SavWav.GetLocalPath`, because deletion probably removes the local audio too and could race the download. After deletion, the board should be on top again, the pop action gone from the server, and only bea's row left.

For reporting, `ReportDialog` and `ReportDialog2` share one prefab builder, since either may be pushed depending on context. `ReportPanel` needs a `LocalizedText` whose id is the reason, here "Spam". I'll add a `Tap` helper that finds the newest live `Popup` and presses cancel or action, so the confirmation and success popups can be answered. The test should pin down the button visibility for a poster pop not owned by the user: report and share on, delete and see-more off. Cancel should destroy the dialog and leave the panel on top. After confirming, the success text should appear, and exactly one report should exist with the pop id, reason, pop type and reporter display name. Dismissing the success popup should return to the tab bar.

I'm not changing any production code here. If something fails, the assertions will point at the specific controller. The one thing to double-check is that the field names I assign on the controllers, for example `m_tableView` and `m_cellPrefab`, are public in the project.